Each page view model raises property-change notifications through a different helper. Depending on the page, it is RaisePropertyChanged, OnChanged, PropertyGettingValues, a lambda form, or a name taken from a constants class. This makes the models hard to read and easy to get wrong. The login page model is one of them. All view models should notify in one uniform way, using the property's own name, so bindings keep updating exactly as they do today.

In this login page view model, each property setter first checks whether the value changed, then stores the backing field, then calls RaisePropertyChanged(nameof(...)). The comment on Title relies on that order: the field is set before notifying, so handlers reading Title see the new value. The names are already produced with nameof, so nothing is wrong with the strings. The issue is the helper itself. Sibling models use OnChanged, PropertyGettingValues, a lambda overload, or constant tables such as PropertyName, ModelFields and mf. The base notifier probably has to be collapsed to a single OnPropertyChanged(string) entry point, and every caller has to move to it.

I'm only swapping the method name in the seven setters: Title, VerificationCodeContent, VerificationIsEnabled, PhoneNum, VerificationCode, NewPassword and ConfirmNewPassword. The guards and the assignment-before-notify order stay exactly as they are. I'm keeping nameof rather than adding another constants class. It is refactor-safe, and it is what the other models are converging on. RaisePropertyChanged could be kept as an alias, but that would leave the inconsistency in place.

Other things that need checking:
- The base class must actually expose OnPropertyChanged(string) accessibly to this model.
- Any leftover RaisePropertyChanged or OnChanged callers elsewhere in the project must be updated.
- Once the constants classes are no longer referenced, it needs checking whether they can go.

A test should set each property and assert that exactly one PropertyChanged fires with the matching name. It should also assert that setting an equal value fires nothing, and that a handler reading Title inside the event sees the new value.